Every group-sequential plot class fills in its chart labels with terse member names (T, X, Y, T1). Each one then calls a different setup method: SetFontsDefault, ResetFormats, SetAxes, SetLabelFontSize, Init or SetNumberFormat. This inconsistency makes the plotting code hard to read and maintain. All callers should use one clear, descriptive labels API.

Right now GSTwoPoissonsNI sets GS.Labels.T to the title and X/Y from XVar/YVar, and clears T1. It copies T into OutMsg and then calls SetFontsDefault(0, 0, 0). The sibling classes do the same steps, but each calls its own setup method, always with three zeros. The cause is probably that the labels type grew several near-duplicate entry points and single-letter members. Callers picked among them arbitrarily. I'm standardizing on descriptive names: LabelT, LabelX, LabelY and TextLabel1, plus one LoadVariableInfo(0, 0, 0) call.

I'm keeping the existing order, so OutMsg is still copied after the title is assigned, as the GSOneMeanT comment requires. That comment still says Labels.T, so I'll probably update it. The labels type itself has to expose the new members and method. Every remaining caller of the old names needs a project-wide search. A test should confirm the title, axis labels and OutMsg come out unchanged.